The solreTor browser event classes cannot be created the way the browser raises them. These are the column, column move and resize, row, row resize, record group, cell drag, cell select, cell tooltip and cell group events, and the brush class. The browser passes the owner's hWnd, uMsg, wParam, lParam (the browser handle), the window and then the event's own values, but no constructor accepts that list. The server lookup in one event also calls `Server` directly on the control. Both should work so applications can handle browser events and read their values.

Today these event classes declare only their protected fields and read-only accessors. `bColumnMoveEvent` holds `iPositionOld` and `iPositionNew`, `bRowResizeEvent` holds `iHeightOld` and `iHeightNew`, `bRecordGroupEvent` holds `uRecNo`, and so on. Nothing fills those fields from the argument list the browser sends. Each event arrives as the owner's hWnd, uMsg, wParam, lParam, oWindow, followed by event-specific values, and there is no constructor with that shape. So the browser cannot build the event objects, and the accessors would return defaults even if it could. The base `ControlEvent` expects something else: the control object, uMsg, wParam and lParam. The browser has to be found from the handle in lParam before the base can be called.

I want to keep the declaration file as the place for fields, accessors and the documentation comments. I don't want to thread constructors through it. Marking the classes partial lets me put the constructors in a separate file next to a small shared helper. That helper reads an argument by position (NIL when absent), coerces to int or pointer, resolves the browser from the lParam handle, and builds the four-value list for `ControlEvent`. I could instead write a constructor inline in each class, but then the same argument parsing would be repeated a dozen times. The helper also lets derived events delegate cleanly. `bColumnMoveEvent` and `bColumnResizeEvent` pass the whole list to `bColumnEvent`, which handles the common part and `oColumn` at position 5, and then pick up their own values at positions 6 and 7. `bRowResizeEvent` reads positions 7 and 8 after `bRowEvent` has taken the row and record numbers. The cell, cell-group and brush classes are made partial for the same reason. Their constructors probably live in the same new file, and I still need to check that each one is covered.

The other fix is in the property that returns the server from the event's control. The branch already checks `IsAccess((object)Control, "Server")`, a late-bound test. It then reads `Control.Server` as if the static type declared that member, which it probably does not. Reading it with `IVarGet(Control, "Server")` makes the access late-bound like the check before it. The result still goes through `__Usual.ToObject` and is returned wrapped in a `__Usual`, as before.

The edge cases are in argument parsing. An event raised with fewer values than its signature must not throw, so a missing position yields NIL. For the int fields that means 0, since a non-numeric value is treated as 0. A null or non-numeric lParam gives a null pointer and therefore a null control, not a failed handle lookup. The hWnd and oWindow of the base `Event` are set after the base call, because the base sees only the four translated values.

Other work depends on this. The event constructors carry `ClipperCallingConvention` attributes, so late-bound callers pass named positions that must match the order the browser uses. I should also confirm that every caller that creates these events uses that argument order. The application's derived windows, such as the data window classes built on the browser class, are being changed in the same effort and rely on these events being constructible.

A test should build a `bColumnMoveEvent` from a full argument list and check `PositionOld` and `PositionNew`. It should do the same for `bRowResizeEvent` with the heights, and for `bRecordGroupEvent` with `RecNo`. It should check that the control resolves to the browser whose handle was passed as lParam. A short argument array should construct without error and leave zeros or NIL. Finally, the server property should return the control's server when the control exposes a `Server` access, and should skip that branch when it does not.